Filtering EGAIS excise records by status does not work when a caller wants more than one status. Both the lookup that reads excise rows for an object and the status update take the status as a single value. A list such as "1,3" therefore matches nothing instead of matching rows in any of those statuses. This matters during payment, where a row may be in either the sale or the cancel status. Callers need to be able to pass one status or a comma-separated list and have rows matching any of them found and updated.

Both queries use `[Status] IN (@Status)` with one parameter. SQL Server treats a single parameter inside IN as one scalar, so the clause is just an equality test. The comment above the `CurrentStatus` parameter even says so. A string such as "1,3" is compared against the status column as a whole, which is probably an integer column. The comparison then either fails to match or errors on conversion. The comment in the update explains that the sale status can turn into cancel during payment, so the update really does need to match several statuses.

I could build the IN list from separate parameters, but that means changing the signatures or splitting strings in C#. STRING_SPLIT depends on the server's compatibility level. Instead I'll keep the single parameter and test membership in SQL. I wrap the list as ',' + REPLACE(@Status, ' ', '') + ',' and check it with LIKE against '%,' + CAST([Status] AS nvarchar(11)) + ',%'. The surrounding commas stop 1 from matching 11. Stripping spaces lets "1, 3" work too. A single value still behaves exactly as before. This clause won't use an index on Status, but ObjectID still narrows the rows. Both the select and the update need the same clause, and the stale comment has to be rewritten. Tests should cover a single status, a multi-value list with and without spaces, and the prefix case where 1 must not match 11 or 21. The update should change only the rows whose status is in the list.